The mission display class is hard to read and maintain because many local and loop variables have meaningless or misleading names. Examples are `a0`, `a`, `goo`, `q`, `pdata` and `yyy`. In the skill requirement branch, the skill and staff indices are called `EnemyType` and `enemysubType`, and in the enemy branch the required count is called `EnemyType2`. In the material branch the required amount is called `needCoin`. We want these renamed so each name says what the value is. Behaviour must not change at all, because this is player-facing mission logic and any change would be a regression.

The class builds the mission list for a selected tab. When a button is pressed, it re-enables all `Buttons` except the chosen one and destroys the old entries in `GOs`. On tab 1, once the user's tutorial value is past 50, it adds two special entries with `MissionID` -1 and -2. It then splits `MissionIDRaw` into available and locked lists and instantiates a prefab for each. `CheckIfMissionAvailable` parses the requirement strings and branches on the leading character: material, 'W', enemy kills, and 'S' for skills. The logic works. The problem is the naming, which is generic or copied from the wrong branch.

The most misleading names come from copy-paste. In the skill branch, `EnemyType` is used as an index into `StuffSkill` and `AF.Sys.Skill()`, so it is really a skill ID. `enemysubType` is the second index into `StuffSkill`, which is the staff member. `yyy` is read from column 8 of the skill table and is shown as the required number, and it is also shown as the existing value when the skill is at 999. That makes it the maximum experience, so `maxExp` fits. In the enemy branch, `EnemyType2` is the count that `now` must reach, so `requiredNumber` fits. In the material branch, `needCoin` is a material amount, not coins, so I use `requiredNumber` there too, to match the `MC.RequiredNumber` field it feeds. The two hard-coded special entries on tab 1 become `random1`/`mission1` and `random2`/`mission2`. `pdata` in the weapon loop tracks whether the current storage item meets the mix, addition and magic checks, so it becomes `thisOne`.

I am only renaming locals and loop variables. I am not restructuring anything, even though the duplicated blocks for the two special missions could be merged into a loop. That would be a behavioural refactor I would want to review separately. Renaming keeps the review simple, because every expression keeps the same operands in the same order.

Scoping needs care. Several `foreach` loops already used `a` in sibling scopes, and C# allows reusing a name across sibling blocks. Using `mission` in both the available and locked loops is fine. Using `go` in the locked loop is fine, since the available loop's `go` lives in a separate block. In `Close`, `go` does not collide with anything. In the material and enemy branches, `requiredNumber` lives in separate else-if blocks, so there is no clash. I need to check that no enclosing scope in these methods already declares `go`, `mission`, `missionID` or `requiredNumber`, because C# rejects a local that shadows an outer local. `missionID` differs in case from the `MissionID` field on `MissionClass`, so there is no conflict there.

Nothing outside this file should change. All the renamed items are locals, and the public surface stays as it is: `Buttons`, `GOs`, `CurrentButtonID`, `Close`, and the `MissionClass` fields.

To check the change, the project must compile, and the mission screen should look the same before and after. Each tab should show the same entries in the same order. Tab 1 should show the two special entries above the tutorial threshold. Locked entries whose `RequiredNumber` is "!" should still be skipped. Material, enemy and skill requirements should show the same existing and required numbers, including the case where a skill is at 999 and both numbers show the maximum.